Pooled spawn paths (snowballs, monsters, bleed and meteorite effects, the main panel's weapon panel) are meant to reuse the component already on an object, or add one when it is missing. With Unity objects, that fallback does not reliably fire, so a spawn can end up holding an unusable component and fail at Init. These paths should always end up with a working component.

Both CreateSnowball overloads fetch the Snowball with GetComponent and fall back to AddComponent through the C# `??` operator. That operator tests real reference nullness and ignores UnityEngine.Object's overloaded equality. When Unity hands back a "fake null" (a destroyed component, or the placeholder object the editor can return for a missing component), `??` treats it as present and never adds a component. The code then calls SetActive and Init on a dead Snowball and fails there. The same pattern appears in every pool factory and in MainPanel's WeaponPanel lookup, so I fix it everywhere together rather than only in this file.

The fix assigns the result of GetComponent and then calls AddComponent when it compares `== null`, which goes through Unity's overload. I keep the order of each surrounding step as it is: the snowball is still activated before Init, so Awake has already fetched the Rigidbody. A test should cover three cases. A pooled object without a Snowball gets one added and initialised. An object that already has one reuses it and does not get a second. An object whose Snowball was destroyed gets a fresh component instead of throwing in Init.